When the binnacle (log) form jumps to the account's newest entry, the date and time pickers get the stored field text as-is. Every other navigation routine converts and formats these values first, so this one shows the stored yyyy-MM-dd text in the wrong form or not at all. Also, after the first entry for an account with no entries is saved, the navigation controls stay disabled. The pickers should show the entry's date and time properly, and navigation should be usable once an entry exists.

After Requery and MoveLast on rst60, the routine puts rst60.Fields("fecha") and ("hora") straight into DateTimePicker2.Text and DateTimePicker3.Text. The fecha column holds yyyy-MM-dd text. The picker parses Text using the machine's culture, so it can misread that string or reject it. The other navigation routines already pass the value through CDate and then FormatDateTime, using ShortDate for the date and LongTime for the time. I'll do the same here so the last-entry jump behaves like the rest. I could set Value directly, as the maintenance form now does, but staying consistent inside this form seems better. No IsDate guard is needed, because this path reads a row that was already saved.

In the save branch, GroupBox3 is disabled after rst60.Update(). GroupBox1, the navigation box, is probably disabled elsewhere while an account has no entries. Once a save succeeds the account has at least one entry, so I'll enable GroupBox1 at that point. A test should save the first entry for an empty account and check two things: that GroupBox1 is enabled, and that jumping to the last entry shows the saved date and time correctly.